The AXIS camera resolution converter lives in the ВидеоКлиент.Imp namespace, apart from the other property-grid converters. Those sit together under utils.Convertors. It should live with them, so converters are found in one place and Imp holds only domain types. Its behaviour must stay unchanged.

Today the resolution converter for AXIS cameras is declared in ВидеоКлиент.Imp. When exactly one camera is selected, it casts context.Instance to the fully qualified ВидеоКлиент.Imp.НастройкиAXIS and reads Камера.Model. Converters such as AXIS_Компрессия_Converter and the FPS converter are going into ВидеоКлиент.utils.Convertors, and this one belongs beside them. I am changing only its namespace to ВидеоКлиент.utils.Convertors and shortening the cast to a plain НастройкиAXIS. No conversion logic changes.

Once the namespace moves, the short name НастройкиAXIS only resolves if ВидеоКлиент.Imp is imported. The `is` check just above the cast already uses the short name, so I need to confirm that a using for ВидеоКлиент.Imp is present or add one. The bigger risk is elsewhere: every TypeConverter attribute that names this class, probably on НастройкиAXIS, must be updated or the code will not compile. Any string-based type references also need a look. A test should check that the resolution list for a single selected camera still comes from its Model.